When printing, the close-up gap between pieces is written here as a bare literal, 24, once for each axis. It should come from the shared print-page setting, so a change to that gap applies everywhere it is used and the two axes never drift apart.

At the moment both calls to PrintPages.CloseUp pass the literal 24 as the gap: the X call with cropX, cropW and the pieces' X and Width, and the Y call with cropY, cropH and their Y and Height. The returned bands and paper length then set cropBandsX/driverX and cropBandsY/driverY. Because the number is typed twice here, anyone tuning the gap in PrintPages has to remember this spot, and the two axes could end up using different values. Since this is the only file that changes, PrintPages.CloseUpGap must already exist. So I reference it in both calls rather than adding a local constant, which would just create a second copy.

Behaviour stays the same only if CloseUpGap equals 24, and I still need to check that. The comment above the calls says "a gap of 24", so I should confirm it still matches, or stop it from naming the figure. A useful test runs CloseUp for both axes on a known set of piece rectangles. It should pin down that the band layout and the paper length are the same before and after the switch, and that the X and Y calls use the same gap.